Every paged query builds its own ORDER BY text. It has to repeat the sort direction on both the sort column and the tie-break key, and a caller that leaves one off gets unstable pages. Paging should apply the direction to both columns itself, so that page order stays consistent across every listing.

Today the commended-posts query asks DataProvider.Direction for "ASC" or "DESC". It then joins that word by hand onto "p.CommendedDate" and onto the tie-breaker "p.CommendID", and passes the finished string as orderBy to DataProvider.Page. The bookmark, user-bookmark, vote and comment queries do the same. If any call site misses the direction on the key column, rows that tie get split unevenly between LIMIT/OFFSET pages. I considered keeping Direction and checking each call site, but that leaves the duplication in place. So Page will take the sort column, the key column and the SortOrder, and it will build "sort DIR, key DIR" itself. Direction then goes away.

Every caller of Page has to move to the new signature, including the bookmark ones that pass the enum name as the sort column. Any other callers probably need a look as well. A test should pin down that ascending and descending each produce the same direction on both columns, and that the query still gets a LIMIT/OFFSET when ignorePaging is false.